Switch, Button, Block, LockedGate, Chest and InventoryItemObject each carry their own copy of the same networking boilerplate: network ID generation and storage, removal, and writing the "@" type plus x/y/z position. The copies can drift apart, and adding a new synced level object means pasting it all again. I want that logic to live in one place. Each object's network behaviour and wire format should stay the same.

Today Switch implements ITransmittable on its own. It keeps a static switchID counter and an encodedNetworkID field. GenerateNetworkID builds "sw" + CandyCaveNet.GetNetworkID() + "_" + counter. Encode returns a Map with "@" set to 11, the three position components and "e". RemoveSelf destroys the gameObject. The other level objects repeat this almost word for word, changing only the prefix, the type number and a few extra keys. So I am moving the shared parts into an abstract base, LevelActor, that the six classes extend. Each subclass supplies its prefix through an abstract Prefix(), plus its own Encode and Decode. A helper, EncodePosition(type), builds the "@"/x/y/z map, and each subclass adds its extra keys to it.

The one behaviour change is the counter. With a single static actorID on the base class, every subclass now draws from one shared sequence. Switches will no longer be numbered from 0 independently. IDs still stay unique because the prefix and the network ID are part of them, but I should check that nothing depends on per-type numbering. Tests should check that Switch.Encode still yields "@"=11 with position and "e". They should also check that Decode with e=true engages the switch, and that IDs generated across different actor types never collide.